A settings panel given a record before it is shown keeps its default number and title even after it appears on screen. It should show the record's value and name once loaded. Moving focus through the number field must also leave the record's stored value unchanged.

Today `RefreshNumber` does nothing unless `IsHandleCreated`. Its comment says the controls keep their old values until the record is set again. `ControlLoad` only calls `RefreshTitle`, so a record set early is never drawn. The numeric box stays at 100 and the label keeps its old text. If the user then tabs through, applying settings could write that stale value back into the record. Forcing handle creation inside `SetRecord` would also work, but it creates the window too early. The Load event is the natural point where the handle exists, so I will call `RefreshNumber` there and update the comment. In `ApplySettings` the cast `(int)valueComboBox.SelectedValue` fails when nothing is selected, which can probably happen before the combo is filled, so I will skip the choice when it is null.

The test should keep its checks from before the handle exists: value 100 and a label that is not "07". It should then host the panel in a `Form` next to a `TextBox` and show the form. After that it should assert 500 and "07", move focus into the numeric box and out again, and check that `record.Value()` is still 500.